The Game class is cluttered with noise that hides what it does. AddPlayerFromMeta declares a local set to null, assigns it once and returns it. The per-frame update, the collision pass and level teardown cast manager fields such as enemyManager, itemManager and ammoManager to manager types before calling methods or reading activeFactoryObjects, which makes the code harder to read and review. Related files are getting the same readability treatment. Game should read plainly, with no needless casts or temporaries, while behaving exactly as it does now: same hero placement, update order, collision order and teardown sequence.

Today AddPlayerFromMeta declares heroWorld as null, copies _metaLevel.heroPos into metaHero when fromLevelLoaded is true, stores the result of heroManager.CreateHero in heroWorld and returns it. The local does nothing, so I can return the CreateHero call directly. The branch that copies the position stays as it is and still runs before the hero is created.

The update loop calls Update on enemyManager through a cast to AddInSightActorManager. UpdateAllActorColision casts each of ammoManager, enemyManager, heroManager, gameEffectManager and itemManager to FactoryObjectManager just to read activeFactoryObjects. Teardown casts enemyManager to AddInSightActorManager and itemManager to ActorManager before calling DestroyAll. These casts only help if the declared field types lack those members. Before I drop them I need to confirm that each field's declared type already exposes Update, DestroyAll and activeFactoryObjects. The compiler will catch a member that is missing. It will not catch a member on the declared type that hides a base member with "new" rather than overriding it. In that case removing the cast silently changes which method runs, so I need to check the manager class hierarchy for hiding. The outer cast to UnityScript.Lang.Array stays, because UpdateCollisionInArray takes that type and I am not changing what activeFactoryObjects returns.

I am deliberately not touching the order of calls. Collision updates still run ammo, enemies, heroes, effects, items. Teardown still destroys level events, heroes, ammo, enemies, effects, items, then event switches and layers. Reordering would be a behaviour change hidden inside a readability pass. Other files are getting the same kind of cleanup: clearer loop and parameter names, dropped null casts, inlined temporaries. Game does not depend on those edits, so none of them block this one.

Tests should pin down that behaviour is unchanged. AddPlayerFromMeta should move the meta hero to the level's hero position only when fromLevelLoaded is true, and should return exactly what CreateHero returns. The collision pass should visit every manager's active objects in the same order. Level destruction should still empty the enemy and item managers through DestroyAll.